Pressing Escape to leave a screen such as inventory or remove-ads does not bring the footer buttons back, so food and the other footer actions stay unreachable. Going back should restore the footer, except when the start or game-over panel is still up.

In UIManager, the back path cleans the screen and sets inHomeScreen to true, but it never re-activates footerButtons. Opening inventory and then remove-ads hides the footer, and after Escape the player is home with no way to feed the pet. The simple fix is to turn footerButtons on in that branch. The start and game-over panels carry their own buttons, though, and the footer must stay hidden while either is showing. So I set the footer's active state to true only when neither language.startGamePanel nor language.gameOverPanel is active, rather than forcing it on.

The test should cover both cases. After inventory, remove-ads and Escape, the footer is active and "food" is pressable. Then I set the population to zero and run the engine so the game-over panel shows. Escape should then leave the footer hidden. The Pet reset of eatPopulationTimeCounter goes along with this change, probably so the counter starts clean on restart.